The drawing data-layer class lets callers set DrawingTypeID, ThrowDirectionID and DefaultMarksideID but not read them back. Code that loads a drawing has to dig into the raw column to find out its type or directions, and the interface callers program against now declares DrawingTypeID with both get and set, so the class must provide reading. Callers also want to fill by a single drawing type without building a list each time. The purge of deleted parts for a model drawing should run as a plain command that returns no rows, because it only changes data.

Right now DrawingTypeID, ThrowDirectionID and DefaultMarksideID have setters only. Each setter casts the enum to a byte and stores it through SetColumnValue with its column ordinal (mcolDrawingTypeID, mcolThrowDirectionID, mcolDefaultMarksideID). The doc comments even say "Write-only". Since the interface declares DrawingTypeID with get and set, a setter alone will not satisfy it. The directions don't appear in the part of the interface I'm looking at, so they probably need a check there too. Either way, a reader for them is plainly useful.

The getters have to mirror how the value is stored. GetColumnValue returns object, and the boxed value is a byte, so I unbox to byte first and then cast to the enum. A direct unbox to the enum would throw, because the boxed type is byte and not the enum. If the column is null, for example on a fresh row, the unbox will probably throw as well. I'll leave that as it is, like the other non-nullable properties, but it's worth a look. I'll drop "Write-only" from the comments and keep the note about the 0 to 255 range.

For a single drawing type I'll add FillFromDrawingType. It wraps the value in a List and calls the existing FillFromDrawingTypes(IEnumerable). That keeps the query, the distinct table-valued parameter and the Fill in one place and avoids a second stored procedure. After that it ends with GC.KeepAlive, like its neighbours.

The purge currently calls ExecuteStoredProc with ExecuteOptions.None. The proc only deletes, so NonQuery states the intent. The extrusion-plot class is being moved to NonQuery for its matching purge as well. The 180 second timeout stays the same.

Tests should check that setting each enum and then reading it gives back the same value, including the boundary values that fit in a byte. They should check that FillFromDrawingType returns the same rows as FillFromDrawingTypes given a one-element list. And they should check that the purge still runs against a model drawing GUID.